A dialog opened with FormController.ShowDialog gets the controller's global user context, which is the login's context, and not the context of the form that opens it. A subsystem menu that asks for its subsystem password therefore runs with the wrong context. The dialog should inherit its owner's user context.

Today ShowDialog fills an empty UserContext on the child FormBase with Me.UserContext, the controller-wide one. When a subsystem menu such as the Nky menu opens the password dialog, that value is the login context (SubSystemID "Fwk" in the test). The dialog should use the menu's own context. The owner is already cast to FormBase, but only later and only to set HasModal. I move that cast earlier so that a FormBase owner with a non-Nothing UserContext supplies the context. I still fall back to Me.UserContext when the owner is not a FormBase or has no context. A context the caller has already set on the form stays as it is, which keeps explicit assignments working.

The menu test should set FormController.Instance.UserContext to a distinct login context. It should then check that the correct password for the Nky subsystem is accepted through the menu. That proves the dialog looks up the menu's context and not the global one.